The diagnostics worker can only run the network and file probes today. The Windows system checks that the "Что собирается" tab promises have no way to run: Windows version and time, adapters, proxy, routes, services, apps, security, certificates, events and the hosts file. Reports therefore miss local causes of failures, such as a hosts entry pinning a checked site or Happ not running.

Right now Worker's switch maps job ids such as happ_log, happ_profile and local_geo to FileProbes. Anything else falls to the default branch and throws ArgumentException("job"). Ten system checks need routing: system, adapters, proxy, routes, services, apps, security, certificates, events and hosts. I'm putting them in a separate static SystemProbes class, one method per check, and adding one case line each rather than crowding FileProbes or the switch with Windows registry, WMI and service code. Each case just assigns result, so the shared DurationMs timing after the switch still applies. If a Windows source is missing, the probe throws, and Engine should report that check as not checked. I still need to confirm Engine really handles it that way.

The tests go through Worker.Run with a bare ProbeJob Id, so the routing gets exercised. For hosts, I point SystemRoot at a temp tree. A commented-out line must not count, and localhost gives active_entries of 1. An appended line with mixed case, tabs and a trailing comment must yield a warning and both pinned host pairs. For apps, the run under GeoIssue should, probably because Happ isn't running in CI, produce a warning whose summary lands in report.Conclusions.